The local in cSprite's texture-dictionary setup is named temp_S. The name says nothing about what it holds, which is the language parsed from each texture name's suffix. It should carry a descriptive name so the loop is easier to read, with behaviour unchanged.

In the loop that fills ML_Texture_Dic, each texture name is split on '@'. The second piece, temp_str[1], goes through System.Enum.Parse into a SystemLanguage stored in temp_S, and that value becomes the dictionary key for ML_Texture_Array[i]. The name temp_S hides that this is the texture's language. I'm calling it language, which matches the parameter name SetLanguage already uses. The variable is local to the loop body, so it shouldn't clash with that parameter, and nothing outside the loop refers to it.

This is a rename only, so parsing and insertion behave exactly as before. The comment above still holds: Enum.Parse throws on an unknown name, and Add throws on a repeated language. I'm leaving temp_str and Separator alone to keep the change small, though temp_str could get the same treatment later. No other code changes. An existing check that a name like "x@English" maps to the English key should still pass without edits.